Converting POI files can destroy data. The convert command deletes the destination before it has even read the source. If the source type is unsupported, the user's existing destination file is gone anyway. Converting a file onto itself deletes the input before it is read. Unknown /src or /dst types are reported with the "wrong number of command values" exit code instead of an invalid parameter value. A wrong value count also bypasses the normal exit handling, and an empty argument can crash the argument check. Conversion should leave existing files alone until it can actually write the result, and it should report accurate errors.

Right now ConvertPoi works out the intermediate file name and deletes dstpois straight away. Then it removes any stale intermediate file and dispatches on src. When src is not one of the known types, the function returns an error, but the destination has already been deleted. The same early delete breaks a same-file conversion such as b.kml to b.kml, because the source is gone before DumpIntermediateFile opens it. Both cases come from where the delete sits, not from the delete itself. It is still needed, because the ov2 and itn writers open with FileMode.CreateNew and throw if the file exists.

I'll move the delete to after the source has been dumped to the intermediate file. I'll also guard it so it only runs when dst is ov2, kml or itn. Another option is to rely on the final else branch for dst, but that branch runs only after the delete, so an unsupported dst would still wipe the file. A third option is to switch the writers to FileMode.Create. That would change behaviour in other files and remove the explicit "never overwrite" intent their comments describe. Checking dst before deleting keeps ConvertPoi in charge of that decision.

The same-file case has a second trap. The readers in the ov2 and itn classes never dispose their FileStreams or StreamWriters. After the source is read, a handle may still be open on it, and File.Delete can then fail. The intermediate file may also not be flushed yet when FromIntermediateFile reads it. So those readers and writers, along with the Intermediate instances, need deterministic disposal. I'll handle that in the other files alongside this one.

The error codes also need fixing. The unknown src and dst branches both return ReturnValue.InvalidNumberCommandValues, which is misleading. They should return InvalidCommandParamValue along with the "/src:" or "/dst:" text. Separately, ReturnInvalidCommandValuesCount casts the enum to int directly rather than going through Return(paramList, ...) like every other exit path. Whatever Return does with the parameter list is skipped there. So I'll pass paramList in and update every caller: DumpPlaces, GetSinglePoi, SetSinglePoi, ConvertPoi and InternalCommand_net.

There are small robustness fixes too. The unknown-parameter check uses s[0] == '/', which throws on an empty string argument. StartsWith("/") gives the same answer for non-empty input and simply returns false for empty input. The argument splitter in the command helper has the same pattern, and its value extraction uses Replace. Replace would strip every occurrence of the prefix, not just the leading one, so Substring(s.Length) is the correct choice there.

The tests should cover three cases, each under the overwrite switch /o. First, convert a.ov2 to notes.txt and check that notes.txt still holds its original content afterwards. Second, convert notes.txt as a source and check that the output contains "Invalid command parameter value: /src:txt" rather than the value-count message. Third, convert b.kml onto itself with a symbol option and check two things: the rewritten kml carries the new symbol data, and dumping it still lists the original place. One edge I'll keep in mind is an unsupported dst. The intermediate file is not deleted on that early return, and the existing cleanup at the start of the next run is what removes it.